In the outpatient doctor's "my patients" view, clearing the search box and searching is meant to reload today's patient list. Nothing happens. The list stays as it was because the background reload does no work. When the condition is empty, the list should fetch the signed-in doctor's registrations for today at the current location, sorted as the today list normally is. If loading fails, the user should get a message instead of a silent no-op.

When the search condition trims to an empty string, the handler calls RunWorkerAsync on bwGetTodayPatientList if it isn't busy. As the existing comment admits, that worker has no DoWork handler attached in this class, so it starts, completes and changes nothing. Also, nothing updates LstOuHosPatient afterwards. The old-patient path has its worker region and delegate wiring in the constructor area, and I'll follow that same shape. I'll add a DoWork handler that calls OuClinicDiagnosis.GetAllRegisterList with UserProfiles.LocationID, UserProfiles.DoctorID, Global.CanSeeIllness and an empty filter. I'll add a RunWorkerCompleted handler that assigns LstOuHosPatient from TodayPatientSort. Then I'll hook both up next to where the search command is built.

The background thread should only write the cache field _LstHisOuPatientQry and not touch the bound property. The property most likely raises change notifications that the UI needs on the dispatcher thread, and RunWorkerCompleted is marshalled back there. In the completed handler I check Error and Cancelled. On error I show e.Error.Message through FrmMessageRemind, and on cancellation I do nothing. The stale comment about the missing handler goes away. I should confirm the wiring runs exactly once per instance, or repeated subscriptions would reload the list twice. I also need to confirm the worker isn't already wired elsewhere. A test should show that an empty search replaces LstOuHosPatient with the sorted result for today, and that a service exception surfaces as a message while leaving the list untouched.